Entity setters in the enterprise domain raise change notifications through PropertyChanged.Amend(this, o => o.X, oldValue, value). They should instead call a notification helper on the base entity that takes the old and new value and raises PropertyChanged only when the value actually changed. This gives every setter one consistent idiom.

The base entity exposes only OnPropertyChanged(string propertyName), which always raises PropertyChanged. Setters across the domain files read the old value, overwrite the field, and pass both values to PropertyChanged.Amend. I want them to call a member on the base type instead, with the same ordering. The setters then read as OnPropertyChanged(s => Name, oldValue, value). The lambda ignores its parameter and captures the property through the implicit this, so the parameter type can be plain object. That keeps the new overload non-generic in the entity type, and the bare string overload stays for callers like PackageItems.

The overload takes an Expression<Func<object, TProperty>>, compares the two values with object.Equals, and only then raises. It gets the name from the body cast to MemberExpression. A body that is not a member access fails that cast, so every setter must pass a simple property access. Reference types compare by Equals, so a TrackableCollection swapped for another instance still notifies. Every setter in the other domain files switches over. A test should pin down two things: the event fires with the property's name on a real change, and it stays silent when the same value is set again, including null to null.